The map tests have no coverage for the tutorial chest. When a player is mid-tutorial, the map is supposed to put a chest a short, fixed distance from them. Opening it should grant the tutorial box reward instead of an ordinary one, and it should cost no energy. Nothing checks this today, so a regression in chest placement or in the purchase flow would go unnoticed. I want a test that opens the map mid-tutorial and confirms the chest's position, the reward granted, and that energy stays the same.

The `OpenMap` helper walks the player to a fixed `Lat`/`Lng`, sets their energy, runs to the Main scene, taps `OnMapClick`, and waits for the Map scene to settle. It always produces a normal, non-tutorial player, so no existing test can reach the tutorial branch of map population. To reach it, the helper needs to let a test put the player mid-tutorial before the map loads. I add an optional `tutorialBattle` parameter with a default of 0 so every existing caller behaves exactly as before. When the value is positive, I clear `StorageImpl.Instance.TutorialComplete` and set `TutorialScenarios.BattleIdCurrent`.

Where this setup runs matters. It has to happen after `RunToScene("Main")`, because startup will probably load or reset the stored tutorial state. It also has to happen before the map tap, because markers are most likely built when the Map scene loads. I still need to confirm that Main does not overwrite these values again before the tap. Using battle 2 is an assumption that this is the tutorial step where the chest appears. I should check this against the tutorial scenario code.

The test opens the map at tutorial battle 2 and expects exactly one marker on layer 1, which it treats as the chest layer. It then checks that `OnlineMapsUtils.DistanceBetweenPointsD` from the chest to (`Lng`, `Lat`), times 1000, equals 16 at precision 0, which pins placement to about 16 metres. Next it clicks the chest and walks the reward flow: open the reward, accept the permissions layer directly through `PermissionsLayerBehaviour.OnInnerApplyClick`, then take the reward. At the end it asserts that `Resource1` is above 1000, which shows the tutorial box was granted. It also asserts that current energy is still 20, the helper's default, so the tutorial chest consumed no energy.